Every sensor command class has to cast its device id and command id to byte before it can register a response handler or send a command through the Toy. These casts repeat at every call site, make the code noisy, and let a wrong or mismatched value slip through unnoticed. Callers should be able to pass the SDK's device and command ids directly, with the bytes sent to the robot unchanged.

Right now the collision detection command, like its sibling sensor commands, calls RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync with (byte)SytavanApi.DeviceIds.Sensor and (byte)SytavanApi.CommandIds.Sensor.ConfigureCollisionDetection. The casts exist probably because those Toy methods take raw bytes, so each caller converts the ids by hand. I want the Toy entry points to accept the SytavanApi ids as they are and do the byte conversion in one place. Then this class passes DeviceIds.Sensor and CommandIds.Sensor.ConfigureCollisionDetection directly in its constructor, its synchronous send and its async send. The payload building, targetId handling and HandleApiReponse's byte source parameter stay as they are.

Keeping the casts and touching nothing would work, but it leaves the same boilerplate in every command. The byte values on the wire must not change, so the conversion on the Toy side has to yield exactly what the casts gave. The same edit applies to the streaming, sensitivity-based collision, clear streaming, collision threshold, accelerometer activity notify and color detection notify commands. I still need to check other callers of those Toy methods. A test should confirm that a response sent for the sensor device and this command id still reaches the registered handler, and that the bytes sent for the device id and command id are identical to before.